The route map misbehaves in three ways. After the map is cleared and shown again, the player marker can advance faster than one step every 0.6 seconds, because the previous walking loop is still running next to the new one. If the big map is opened before any small map, each walk step throws an error, since there is no walked line to update yet. And loading scenic points shares the caller's list, so a later reload empties the caller's data. Each show should run exactly one walk, the big map should work first, and callers' lists should stay untouched.

Right now ClearMap only sets stop to true and relies on LoopNow seeing that flag on its next check. But ShowMap sets stop back to false before that check happens, so the old LoopNow keeps going and a new one starts next to it. Each clear-and-show cycle adds another loop, and the marker and map update more often than intended. The flag alone cannot close that gap. I need a handle on the running coroutine. I will start LoopNow under the name "GPSRoute_LoopNow" in both places that start it, ShowMap and the big-map path, and stop that name explicitly in ClearMap. I still need to check whether CoroutineMgr.Start with a name replaces an existing coroutine of the same name. If it does not, the explicit stop in ClearMap is what guarantees one loop. I will keep setting stop as well, so the loop's own exit check still works.

The second failure is in the two walk-step methods. Both assign walk_Line.points on every step, but walk_Line only exists after a small map has been shown, because the big map draws no walked line. With the big map shown first, every step throws before playerMarker.SetPosition runs. The fix I want is a null check on walk_Line at both places, while the marker still moves. I prefer this to creating a dummy line for the big map, because that would draw something the big map is not meant to show.

InitScenicPoint currently clears scenePoints and then aliases the incoming object. On the next call, Clear() empties the list that the previous caller handed in. Taking a copy with new List<ScenicPoint> breaks that link, so later clears only touch our own list. If data is not a List<ScenicPoint>, the copy throws at once instead of failing at the Count log right after, which is about the same.

A test should show the small map after entering, let frames pass, and count map redraws over 60 frames. One walk every 0.6 seconds should give about three or four. A second GPSRoute should then open the big map with only a starting point in walkRoute, run for some frames, and log no errors. Separately, a jump in SmoothMoveToMarker should end any slide still running, so the map does not drift away from the jumped-to position.